The journal has two problems when no quest is active. Opening it shows placeholder entries that pile up each time it is reopened. Pressing "track" with nothing listed logs an exception. There is also a navigation problem in the journal: confirming on a quest should go into its objective list, and cancelling from there should return to the quest list without closing the journal. Players must not end up with duplicate rows, thrown errors, or a journal that closes unexpectedly.

The existing journal test boots the game, adds quests, and checks tabbing between map and journal. It never opens the journal before any quest exists. That is where I expect trouble. The in-progress list probably gets a placeholder entry appended on every open without clearing the old one. The track action probably indexes into an empty entry list and throws. So I'll exercise the journal before adding quests. I'll let the game settle first, open the journal, cancel, open it again, then press track. After that, InProgressQuestEntryListRect should hold exactly one child. A handler on Application.logMessageReceived will collect any LogType.Exception messages so the test can assert there are none. I'll unhook the handler before asserting, so later steps don't add noise.

For navigation, the test already ends by tabbing right back to the journal. From there I'll add a listener on Event_InputConfirm to count confirms. Pressing UIConfirm should fire it exactly once and move focus into the objective list. UICancel should then step back to the quest list, and Focus should still be JOURNAL rather than GAME. Whatever fixes the journal code needs, probably clearing before repopulating, guarding track against an empty list, and making cancel go back one level, these assertions pin the behaviour down.